Setting the window service's Layout to Debug only records the value; the host's own debugging UI context never changes. The add-in's windows should switch with the host when the debugger sets the debug layout, and return to the editing layout afterwards.

Today PackageWindowService exposes Layout as a plain auto-property. The debugger can write Debug or Default to it, and later reads return the same value, but nothing reaches the host. So the host never enters its debugging UI context, and the windows tied to that context do not follow. The cause is that the service owns a bare field where a layout manager should be.

I plan to keep a private, readonly DebugLayoutManager, typed as its abstract base (the name qRRy is unclear to me), and have Layout's getter and setter forward to it. That way the setter drives the host's debug context and the getter reports the manager's state, not a stale copy. I am choosing delegation over hooking a setter on this class so the host-specific logic stays in the layout manager, and another manager could replace it later.

One edge case: WindowsLayout.Edit now equals Default, so setting Edit should act exactly as leaving debug. The using-static change to UIContexts probably goes with DebugLayoutManager's use of the context. A test should confirm three things. Setting Debug turns on the host's debugging context and reads back as Debug. Setting Default or Edit turns the context off again. Setting the same value twice is harmless.